The request-handling code in the web server keeps the split-up pieces of the incoming HTTP request line in a local array named `protocols`. The name is misleading: the array holds the method, the requested path and the HTTP version, not a list of protocols. It is also easy to confuse with the separate `protocol` string that holds the response header being built. Rename that local so its purpose is clear when reading the method. Behaviour must not change.

Right now the method splits `msg` on spaces and newlines into an array called `protocols`. Index 0 is compared to "GET". Index 1 is appended to `webRoot` to form `filePath`, and its extension is matched against `extensions`. Index 2 is trimmed and used as the version prefix of the status line. The same method also builds a string named `protocol` for the outgoing header, so in the header assembly `protocol = protocols[2]...` reads as though one is derived from the other in some meaningful way. That is confusing. The array really holds the parts of the request, so I'm naming it `requestParts`.

I'm keeping this a pure rename. I could also rename `protocol` to something like `responseHeader`, or pull out named variables for method, path and version. Either would spread the change further than the confusion calls for. The split separators, the indices, the comparisons and the header text all stay exactly as they are. There are six uses to update: the declaration, the `filePath` line, the GET check, the extension lookup lambda, and both status-line branches. The name is a method-local, so nothing outside the method refers to it. A compile confirms I haven't missed one.

Edge cases such as a request line with fewer than three parts behave the same as before, because the indexing is unchanged. A test should check that the response is byte-for-byte unchanged for a few cases: a valid GET, a missing file, and a non-GET method. In each case the status line should start with the client's HTTP version.